The legacy services integration no longer builds against the current legacy service contract. The call that records electronic exam result state actions does not accept our integration state value as it is passed today. The surgery team member method's parameter order does not match what its callers and contract expect. The clinical episode states lookup by episode Pk is no longer wanted. The infrastructure needs to line up with the contract again so the project compiles and exam results and surgery team members keep reaching the legacy system correctly.

Right now the exam result state action wrapper passes examResultIntegrationState directly to SNSConectorService_AddElectronicExamResultStateActionsAsync. The client now expects its own ResultIntegrationState type, so I convert with an explicit cast. That only works if the numeric values of our enum and the service enum match member for member. I still need to check both definitions, and a test should cover every state and confirm it arrives as the same legacy value. I prefer a cast to a switch because these enums mirror each other, and a switch would be one more table to keep in sync.

AddSurgeryTeamMemberAsync currently takes specialtyId, healthProfessionalId, roleId, licence number, pkPatientSurgery and insertUser. I am reordering it to pkPatientSurgery, specialtyId, roleId, healthProfessionalId, licence number, insertUser so it matches the order the rest of the code expects, which is probably the interface declaration. The risk is that roleId and healthProfessionalId are both int. A positional caller written for the old order would not compile, since a Guid now comes first, but a caller that swaps only those two would still compile. Every caller and the interface declaration need a look, and named arguments would be safer there. A test should assert that the role and professional identifiers reach the service call in the right slots. The method body, including its handling that turns only FaultException into an Error response, stays as it is.

I am dropping GetClinicalEpisodeStatesByPkEpisodeAsync. It called EpisodesService_GetClinicalStatesByPkAsync and projected estadoField and tipoField into SurgeryEpisodeState. It was also the one method here that let faults propagate. Its interface declaration and any callers have to go with it, or the build breaks elsewhere. The other legacy wrappers need the same alignment: the ClinicalEpisodeType reference that now needs qualifying, the renamed unschedule result type, and a ScheduleOwner alias. In the code that collects surgery request team members, the helper is being replaced, and its comment should be updated so it no longer says the specialty query runs on an empty list.